In the shape analysis, the distance between two contact points is held in a local variable named just `B`. That single letter says nothing about what it measures and sits next to the `Contact` objects `contactPtB` and `contactPtC`, which makes the base-length check hard to follow. It should get a descriptive name, with no change in behaviour.

Inside the nested loop over `input`, I compute the millimetre distance between points `i` and `j` with `m.getDist` and store it in `B`. I then test it against `BASE_SIZE` plus `BASE_SIZE_TOLERANCE_HAUT` and `BASE_SIZE` minus `BASE_SIZE_TOLERANCE_BAS` to decide whether the pair forms the base L1. `B` is an uppercase single letter, which makes it look like a constant. It is also easy to confuse with the "B" in `contactPtB`. It reads as a point label when it is really a length.

I'm renaming it to `dBase` so it reads as "distance of the base". The strict comparisons and both tolerance constants stay exactly as they are, and so does the trailing comment. I still need to look at the rest of the loop body for any later reads of `B` and rename them too. Otherwise the code won't compile, or an outer `B` could be picked up by mistake. Behaviour is unchanged, so existing tests of shape detection should pass as before, including pairs exactly at the boundary values, which stay excluded.